The department and section lookup dialogs in this file no longer build. Their searchable columns use a search mode name, Contained, that the shared SearchMode set probably no longer offers, and the file imports a localization namespace that is probably gone or no longer needed. Other search screens are moving to the same smaller set of mode names. This file should compile against that set without any change in what users see. Department and section searches by number or by name should still match typed text the same way. Rows with an id of zero or less should stay hidden.

Right now the department lookup branches on vField. When it is DEP_NAME, DEP_NAME_A is the searchable column. When it is DEP_ID, DEP_ID is the searchable column. In every other case, both are searchable. Each searchable column is built as a SearchColumnInfo with SearchMode.Contained and IsSerchable set to true. It then goes to SearchLargeData over "Hr_Departments" with the filter " DEP_ID>0". The section lookup has the same three-way shape over "Hr_Sections" with " SEC_ID>0". The comment there notes that sections are not narrowed by the chosen department.

The break comes from the SearchMode vocabulary. In the screens changing alongside this one, older names are being replaced by a short set: Text, Number and NumberBeginning. The older names are Equal, Currnet, BeginsWith, STARTEND_WITH and, here, Contained. Contained is probably no longer a member, so every searchable column in this file fails to compile. The using for RENVAREX.UI.Lng.Silver is being dropped from the sibling files too. That namespace probably no longer exists, or it now supplies a name that clashes with the SearchMode being used. Either way, this file should not reference it. I still need to confirm that nothing else in the file resolves through that namespace, such as message or label helpers, before I take it out.

For the replacement I am using SearchMode.Text on every column that was Contained, including DEP_ID and SEC_ID. One screen next to this maps its account number column to Number, so that is a tempting choice for the id columns. But Contained was applied to names and ids alike here. Text is the mode the other changed screens use for general matching, and the office book number column also moves to Text. Number would probably switch the id search to an exact or numeric comparison, and users typing part of an id would notice. I still want to check in the search control how Text is actually matched. If it is not a substring match, behaviour shifts slightly, and I would rather know that now.

Everything else stays as it is. The non-searchable columns keep no SearchMode. The headers, widths and column names are unchanged. The table names, key and display fields, and the " DEP_ID>0" and " SEC_ID>0" filters passed to SearchLargeData are unchanged. Sections still ignore the department. The only edits are the mode name on the searchable columns and the stale import.

Other parts of the project need the same treatment, since any remaining use of the retired mode names or the dropped namespace will break the build the same way. The sibling screens are already being converted. I will search the solution for Contained, BeginsWith, STARTEND_WITH, Equal, Currnet and the old using to catch any that are left. I should also check that SearchMode resolves to a single type here without a fully qualified name, now that the conflicting import is gone.

A check should first confirm that the file compiles. Then it should open each lookup in all three vField branches. Typing part of a department or section name should list matching rows, and typing an id should find that row. No row with an id of zero or below should ever appear. The section list should be the same whatever department is selected.